The updater's restart step does not do what it should. A local file whose version differs from the server's is treated as dropped by the server and scheduled for deletion, even though it is only out of date. Files to replace are read from the wrong folder rather than from where the downloader saves them. Files to delete are removed from the updater's own folder instead of the main program's. The list of pending work is also not written as a single valid document. The download-then-restart flow should replace and delete files in the main program.

When the pending list is built, each local file is looked up in the server's list with a match on both Path and LastVersion. If nothing matches, the local file goes into DelFiles. So any local file at an older version fails the lookup and is marked for deletion, even though the server still lists it. That is the wrong meaning. A file counts as dropped only when its path is gone from the server's list, so the lookup should compare Path alone. Versions matter only when deciding what to cover, and that stays a separate step.

The writer closes the def element after the FileToUpdate entries and opens a second one before the FileToDel entries. That gives two top-level elements, which an ordinary XML load will probably reject. I want one def element holding both kinds of entry, the same shape the restart-time reader should expect. I'll drop the extra close and reopen rather than add a wrapper element, because the reader then needs no change.

The release step reads replacement files from Tool.RootPath plus "xml\", but the downloader saves into a DownloadFiles folder under RootPath. I'll point the IsUnderRoot check, the File.Move source and the final Directory.Delete cleanup at that same folder. I'm writing it with a forward slash because RootPath already ends in "/", so the joined path will contain a doubled slash. I should confirm that IsUnderRoot and the file APIs handle that. Deleting dropped files has the mirror problem: it checks and deletes under Tool.RootPath, which is the updater's own directory, not the installed program. Both must use Tool.MainRootPath, the same root the cover loop already targets. An entry such as "/../x" must still be skipped by the IsUnderRoot guard, so a file outside the download folder is neither moved nor touched.

The form also has to change. It calls Invoke with an EventHandler and only one argument, and that delegate needs both a sender and an EventArgs, so those calls should pass EventArgs.Empty. Tests should pin down the following. After a check, an outdated file shows up in CoverFiles with the server's version, and only paths the server no longer lists land in DelFiles. Downloads end up under DownloadFiles where release reads them. On restart, the new content replaces the main-folder file, the dropped file disappears from the main folder, the "/../x" entry leaves its target untouched, and the DownloadFiles folder is removed afterwards.